On the IP monitor page, a postback from a browser whose session is not logged in still runs the add, delete and reset actions; it should go to the authentication error page instead. Those actions also leave the database connection open, which keeps the database file open.

Page_Load checks the session only inside the branch where the request is not a postback, before BindData runs. A page that was loaded while logged in can therefore be posted back after the session has lost its "logined" value, and the button and grid handlers still change IpMonitor rows. I'll add an else branch on postback that redirects to authen_err.aspx when Session["logined"] is missing or not "TRUE". That is the same condition the first-load branch uses, and ipinfo.aspx is getting the same branch. The handlers also open conn and close it only on the success path, if at all. A failure writes the message to output.Text and leaves the file open.

In ipMonitorGrid_DeleteCommand and the two other handlers I'll put conn.Close() in a finally block after the existing catch. Calling Close on a connection that is already closed does nothing. The tests should post btnReset from a copy of the page with no login, then check that the result redirects to authen_err.aspx and that the row is unchanged. They should also check that OpenDbFiles is zero after add, after delete and after reset.